In the timezone save path, the local holding the daylight-saving item is named `hourItem`, which suggests an hour value and misleads readers. Rename it so the name matches what it holds, with no change in behaviour, as part of a cleanup of misleading local names.

In the save routine, the code finds the item whose key is `ItemKeys.Daylighttime` in `currentItemModels` and stores it in a local called `hourItem`. It then copies that item's `Value` into the `Daylighttime` entry of `_generalService.GeneralWrapper.TimezoneConfiguration` before calling `UpdateAsync`. The lookup is correct, but the name suggests an hour value, which is confusing right next to a `timezone` local. Renaming it to `daylightItem` fixes that. It is a pure rename: the key, the assignment target and the timezone lookup stay the same, and no other identifier moves.

The same cleanup probably covers names like `ativacao`, `erelPanicByte`, `tempO` and the swapped `t24h`/`tttt` flags in other files. Those edits are separate and are not needed for this one. The rename has to cover both uses in the method, or the build breaks. No new test is needed, because behaviour is unchanged. Any existing test that saves a daylight setting and checks `TimezoneConfiguration` should still pass.